When a user types a value into the lower settings grid that the active table can't interpret, the form fails with an unhandled cast error. Examples are a letter in the feed day of Water And Feed, or text in a cell the table treats as a choice. Instead, such an entry should simply be refused: the cell goes back to what it held before the edit, and the form keeps working.

Today datagrid2_CellEndEdit runs CheckValSet2 on the house in focus and then calls CheckForRequestForGridEvent with CellEndEdit. That call probably hands the cell to a table-specific handler, which converts the cell's value to the type it expects. When the user typed something unconvertible, such as a letter where a day number belongs, that conversion throws InvalidCastException. Nothing catches it, so the exception escapes the grid event. The comment I'm writing points to HandleGridError, the grid error handler, which already treats a bad value by cancelling the edit. I want the end-of-edit path to behave the same way.

The grid holds no copy of the previous value once editing ends, so I save the cell's value in a new CellBeginEdit handler into a form field, m_objLowerCellValueBeforeEdit. In CellEndEdit I wrap only the CheckForRequestForGridEvent call in a Try. On InvalidCastException I write the saved value back. I catch only that exception type so other real faults still surface.

One thing still needs a look: writing the value back may fire CellValueChanged or similar handlers. Also, CheckValSet2 still runs before the restore. A test should type a letter into the feed-day cell with Water And Feed active and confirm there is no exception and the old value comes back. A second check should confirm that a valid edit still goes through.